The chat client's UI tests never exercise the modal dialogs. Picking a font colour, offering a file to a chosen user, and accepting an incoming file offer all go through a ColorDialog, an open-file dialog or a save-file dialog, so today none of these flows is covered, and a regression in the FILE protocol messages or in the receiving side would go unnoticed. Add tests that drive these dialogs end to end and check three things: the chosen colour reaches the input box, the right offer and acceptance messages reach the server, and the received file lands on disk intact.

The existing tests drive the form through the Ui helpers: Find, Do, Get, Field, WaitFor and Raise. They stop wherever a button opens a modal dialog, because PerformClick on the UI thread blocks inside ShowDialog. The colour button, the file-transfer button and the accept label all block that way, so the test suite has no way past them. I am adding a helper that posts the click with BeginInvoke so the UI thread can enter the modal loop. It then polls Application.OpenForms for a visible form with the expected title and answers it through Do. It also waits briefly so the dialog has time to build its controls. A companion helper types a path into the dialog's file-name combo box and presses Open or Save. Finding the dialog by its title is less fragile than reaching into private fields, and it means the form needs no changes just to be tested.

Three tests come out of this. The colour test sets the form's ColorDialog field to red before pressing OK, then waits until input.SelectionColor matches by ARGB. Comparing ToArgb values avoids equality failing on named versus unnamed colours. The offer test first sends a LIST with alice and bob and selects bob. It then chooses a temp notes.txt and reads from the fake server up to RQ|. The message should start with FILE|bob|alice| and end with notes.txt|RQ|. The middle part is probably a full path, so I only check the prefix and suffix.

The accept test sends an incoming FILE offer and waits for panelFile to show. It raises OnClick on lbAccept, because a Label has no PerformClick, and saves to a fresh Guid-named target. It then checks that the reply starts with FILE|bob| and ends with |AC|. After that it starts a real Sender against 127.0.0.1 and waits for lbState to read 文件传输完毕. Finally it checks that the target holds "incoming", which pins down the full transfer path.